After sending a file to a printer, the file stays locked, because it is never closed, until garbage collection happens to run. As a result, callers cannot delete or rewrite it. Sending a file should release it once the send finishes, even when the send fails.

Right now PrinterHelper.SendFileToPrinter opens a FileStream and a BinaryReader and never disposes either. The handle stays open until a finalizer runs, so a follow-up write or delete can fail with a sharing violation. The unmanaged buffer has a related problem: it is freed only after SendBytesToPrinter returns, so an exception from Marshal.Copy or from the native call skips the free. I will wrap the stream and reader in using blocks. I will put the copy and the send in a try with FreeCoTaskMem in finally. That way the handle and the memory are released both on normal return and when an exception propagates. I am leaving the existing 32-bit length limit from Convert.ToInt32 as it is.

The test writes a small file and sends it to a printer name. It tolerates DllNotFoundException, since on a non-Windows host the native printing library is missing and that exception is the expected path. It then opens the file with FileShare.None. That open only succeeds if the method has let go of the file even though it failed partway.